Several test assertions cast values to the type they already have, such as the monster's `m_CardIndex` to int or the user's Crystal, Ruby and Mileage to uint. These casts add noise and hide the real types being compared. Assertions should compare the values directly, and behaviour should stay the same.

In the battle flow test, the monster check reads `monster.CardInst.CardData.m_CardIndex` through an explicit `(int)` cast before comparing it with 2. The story, adventure and shop tests do the same to Crystal, Ruby and Mileage with `(uint)`, and the event test does it to `Attendence` and `Day`. As far as I can tell, these members are plain int or uint, so the casts do nothing. I still need to confirm that for each member. If one of them were a wrapper type, dropping the cast could change which `Assert.Equal` overload gets picked, or make the type inference fail.

I only drop casts that match the member's own type. I leave `(uint)` on Gold and `(int)` on `GetRewardedCnt` and the server request fields, because those may really convert something. I am not adding any new helpers, because the expected literals (2, 7u, 15u and so on) already carry the right type. The assertions themselves keep their meaning. The tests should compile without the casts and still check the same values.